The card list gets rebuilt in two places, once when the selected tag changes and again when a search runs, and each place carries its own copy of the clear-and-refill logic. Only one copy explains why it iterates a snapshot. Both paths should fill the list the same way, so a future fix to one isn't missed in the other.

Right now the SelectedTagChanged handler and Search each clear ListView.Items, walk a snapshot of a tag (new ArrayList of the group), and add every card that passes Matches through AddCard. The handler's copy has a comment saying the snapshot keeps a concurrent change to the group from breaking enumeration. The Search copy has no such comment, although it does the same thing with model.SelectedTag. I'll pull the clear-and-refill into one private helper that takes the Tag and keep the snapshot comment there. Both callers already hold lock(this), so the helper takes no lock of its own. What each caller does afterwards stays at the call site: the handler still selects the first item, and Search still reselects the item for model.SelectedCard.

Nothing should change in behaviour. An empty group or a search that matches nothing still leaves the list cleared and selects nothing. A test should check that changing the tag, and then searching, lists exactly the matching cards in group order. It should also check that the right item ends up selected.